When an ACA build file is written for a respondent who marks one level of an attribute as unacceptable (a rating of -1) and leaves another attribute unrated (all zeros), the unacceptable level's prior utility has to stay below the other levels of its own attribute. Add a test that pins this ordering down so the case is not broken later.

Prior utilities come from each respondent's PriorInfo level ratings when AcaBuildFileWriter writes the file. An unacceptable level is marked with -1, and an attribute whose ratings are all 0.0 is unrated. My worry is that once an unrated attribute sits next to a rated one, whatever handling or scaling applies across attributes could move the unacceptable level. It might end up level with its attribute's rated levels, or even above them. I still need to look at the writer's prior-computation path to see how unrated attributes are treated. This addition is just a regression test, though, so I leave the production code alone.

The test builds one respondent over an AttributeTable of two 3-level attributes. The first attribute is rated 7, 4, -1 and the second is rated 0, 0, 0. It calls AddRespondent and EndBuild and checks both return Success. It then reads the file back with AcaBuildFileReader and asserts strict ordering among the first attribute's three priors, with the unacceptable level lowest. The failure message prints the priors. A temp file deleted in a finally block keeps the test self-contained.